The status line for the M2 and M4 danger objects breaks whenever a reported distance is 32768 or larger, meaning the high byte of the distance field is 0x80 or above. The device sends distances as unsigned 16-bit values. Instead of printing the number, the decoder throws an exception at that field, so the rest of that line is never built. Distances should show as plain values from 0 to 65535, the same way sizes already do. Angles should stay signed tenths of a degree. This matters because long-range objects are exactly the ones that currently disappear from the display.

The line that builds the running status decodes each 16-bit big-endian field by combining a high byte and a low byte. Angles are cast to short and divided by 10, so 0xFF 0x9C becomes -10.0, and that is correct. Sizes go through Convert.ToInt32. The four distance fields are the exception. For M2 these are bytes 36/37 and 40/41, and for M4 they are 158/159 and 162/163. They go through Convert.ToInt16. The shifted-and-or'ed value is already an int between 0 and 65535. Convert.ToInt16 checks that range and throws OverflowException for anything above 32767, so any distance with a high byte of 0x80 or more aborts building the string at that point. The comment above this block even records that behaviour.

A cast to short, like the angles use, is the wrong fix. It would stop the exception but wrap large distances into negative numbers, and a negative range is meaningless. Convert.ToInt32 keeps the value unsigned. It never throws for this input, and it matches how sizes are read on the same line. I will also reword the comment so it says distances and sizes are read with Convert.ToInt32 over the full range. It should no longer describe the Int16 overflow.

The boundaries I care about are 0x7FFF, which gives 32767 and already worked, plus 0x8000 giving 32768 and 0xFFFF giving 65535, which currently throw. Angle decoding should not change, and neither should the OSSD and AUX1 bits. The same Convert.ToInt16 pattern on distance words sits in the other frame decoders, both the per-area loops and the single-object line at bytes 40/41 and 44/45. Those need the same treatment so every view agrees. I still need to search the project for any remaining Convert.ToInt16 calls on distance words.

A test should feed a frame with 0x80 0x00 in bytes 36/37 and check that the text contains 32768 with no exception. It should do the same with 0xFF 0xFF in 158/159 and expect 65535. It should also confirm that 0xFF 0x9C in an angle field still prints -10.